Thumbnail previews for scanned files come out wrong and can crash. The preview is filled from the file's size, not from the size of the thumbnail data the scanner returns. So large files overflow the copy length, and files bigger than their thumbnail read past its buffer. The preview in the 127 x 88 area should show the thumbnail data the scanner actually produced, whatever the file's size.

At the two places that build a preview, the code calls Scan.GetThumbnail to fill a Scan.RawImage. It then allocates a managed array of NodeDetails.ullSize bytes and Marshal.Copies that many bytes from pBitmap. But ullSize is the scanned file's size, not the thumbnail's. The existing comment already admits the cast to int overflows above int.MaxValue and that the unmanaged buffer must hold at least ullSize bytes. The RawImage tells us its own length in nsize, and the comment I'm writing notes that TakeMemory copies nsize bytes too. So I'll size both the array and the copy from thumbNailBuffer.nsize in both places, and drop the old warning comment.

I'm not clamping ullSize or adding checks around the file size, because the file's size has no bearing on the thumbnail. If the scanner returns an empty thumbnail, nsize of zero gives an empty array. Scan.MakeThumbnail and ByteToImage then need a look, to confirm an empty array leaves imageSource null and doesn't throw. A test should check that a node whose file is much larger than its thumbnail, or over int.MaxValue, still yields an image of nsize bytes.